The reader and supplier exports in this service break in several ways. When two people export at the same moment, they share one working copy of the template and interfere with each other. An export started from a later page of the list skips the earlier pages. A failure while loading the pages is silently ignored, so the file can come back incomplete. The card PDF comes back as an unusable stream. A photo that cannot be opened makes the whole card export fail. Every export should return the complete data, in a usable file, even under concurrent use.

Each export here follows the same pattern. It copies a template into a working file in Constants.ExcelFlowConstants.FolderPath, opens that copy with ExcelFileHandler or WordFileHandler, fills it in and returns a stream. The working file's name is fixed, for example Virtual_TemplateCardReaderExport.xlsx or Virtual_TemplateSupplier.docx. Two overlapping requests for the same export therefore copy onto, open and later clean up the very same path. One request can hit a locked file or pick up the other request's rows. I can't lock around the copy without serializing every export. The simplest fix is to give each call its own working file by putting a fresh Guid in the name. That applies to GetFileExcel, GetFilterRenewalExcel, GetFilterRenewalWord, both supplier exports and GetInfoUserCard. The circulation and order-supplier exports in other classes follow the same pattern, so they get the same treatment.

GetPartnerEntities promises to load every page, but its first request uses whatever CurrentPage the caller's queryModel already holds. Only pages 2 to TotalPages follow. A user exporting while viewing page 3 loses page 1 and gets page 3 twice. I could change the loop to start at 1 after the first call, but that still wastes the first request. Resetting queryModel.CurrentPage to 1 before the first fetch is cleaner. The summary comment changes to match, and CurrentPage is still left on the last page fetched.

The catch block in that method is empty. A failed page fetch therefore returns a partial list and produces a file that looks valid but is short. I'd rather the export fail visibly, so the catch rethrows as an ArgumentException that keeps the original message and wraps the exception as inner. Callers that already handle exceptions from these exports should surface it. I still need to check how the controllers translate it.

The card PDF builder saves the document into a MemoryStream inside a using block and returns that stream. The stream is disposed before the caller reads it, so whatever receives it can't use it. I'll drop the using and return the open stream, leaving disposal to the caller as the other exports do.

In the single-card PDF, the code wraps imageStream in a PdfBitmap unconditionally. When the stored photo can't be opened, imageStream can probably end up null, and the constructor throws, taking the whole card down. I'll build the bitmap only when there is a stream and skip DrawImage when there is none, so the photo box stays empty while the text still renders. The batch card layout draws image the same way, so it gets the same guard. I need to confirm how image is produced there and that it can come back null for an unreadable photo.

A test should run the same export twice, ideally overlapping, and check that both results are complete and identical. It should call an export with CurrentPage set past 1 and assert that rows from page 1 appear and no page is duplicated. It should make a page fetch throw and expect an error rather than a short file. It should read the card PDF stream back as a valid document. It should also export a card whose photo can't be loaded and confirm it still produces output.